The generated interop wrappers, including the NetworkId getter on INetworkIdProvider and the other interface and view wrappers, pass the native exception slot to il2cpp_runtime_invoke by reference. That probably no longer matches the binding, so these wrappers fail to build. They need to build and keep surfacing native exceptions as managed ones.

The get_NetworkId getter finds the override on the object's runtime class with il2cpp_object_get_virtual_method. It then calls il2cpp_runtime_invoke with a null argument array and passes exc by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary and unboxes the returned uint. The exception slot is probably declared as an out parameter in the IL2CPP binding, and a ref argument does not bind to an out parameter. The fix that fits is to pass exc as out. A wrapper overload or an unsafe pointer cast would be another route, but it adds indirection across hundreds of generated call sites for no gain. The existing default(IntPtr) initialisation becomes redundant but harmless, and I keep it so the wrappers stay uniform.

Every other wrapper needs the same one-word change. That covers the static getters that pass IntPtr.Zero, the constructor, the void methods, and the IMediaPicker, IModule and IObjectRefProvider cases. Otherwise the build still fails. The dispatch and unboxing stay untouched. A test should confirm that the wrappers compile, that get_NetworkId on an implementing object returns that type's value, and that a native throw still arrives as a managed exception.